The Quick Hits slot game class no longer builds. Several setter calls on reel sets, slot reels, buttons, the tally accumulator, reel symbols and the timer utility pass their boolean as a named argument, and the names used do not seem to match the parameters these methods actually declare. Other game classes have the same kind of broken calls. The game should compile again with exactly the same runtime behaviour: every reel set, reel, button, symbol and timer must get the same true/false value it gets today. The fix should survive further renaming of those parameters.

The class sets up and switches reel sets for the base game and the bonus rounds. In several places it passes a bool with a parameter label: SetDoBroadcastLineInfo(doBroadcastLineData: …), SetUseDirectSymbolSizeOption(useDirectSizing: true), SetEnabled(enabled: true), SetUsesAbbreviatedMoneyString(usesAbbr: true), SetAnimationEnabled(animationEnabled: false), and HydraTime.StartTimer(1000f, isLooping: false, …). C# checks named arguments against the declared parameter names. If a label does not match, the compiler reports that no parameter has that name and the build fails, even though the value is correct.

I suspect the labels are wrong because the same method is labelled differently elsewhere. The James Bond game calls SetUseDirectSymbolSizeOption with bValue: and SetIsActive with bValue:, while this file uses useDirectSizing: and isActive:. At least one label per method has to be wrong. I will confirm against the declarations, but the mismatch already explains the failures. Other files have the same kind of problem, such as the symbol setters in the Jackpot Vault game and the celebration manager in the James Bond game. So this is one sweep across many games, not a fix local to this file.

I could look up each real parameter name and correct the labels, or I could drop the labels and pass the values by position. Correcting the labels keeps the call sites self-describing. But it ties every call site to a name that has clearly drifted before, and the results are already inconsistent across games. Passing by position is immune to renames. For single-argument setters it is also unambiguous, because the method name already says what the flag means. So I will pass by position for every call that breaks. I will leave working labels alone, such as SetIsActive(isActive: …) and SetIsVisible(isVisible: …) here, which probably do match their declarations. Keeping those calls untouched also keeps the change small.

StartTimer needs more care. It takes several arguments, so moving from a named to a positional argument is only correct if the looping flag really is the second parameter. The Monopoly game already calls StartTimer with a duration, then false, then a timer id, then a callback. That is the same order this call will use, so false should bind to the looping flag. I will still check the declaration. That same file also changes its duration cast from double to float, which suggests StartTimer's first parameter is a float; 1000f here already fits. For all the single-bool setters there is no binding risk, as long as there is no overload that takes a different single argument. I should glance at those declarations for that.

Behaviour must not change. Every call keeps its exact literal. SetDoBroadcastLineInfo still gets true when a reel set is activated in the base-game switch and the free-spin switch, and false when a set is deactivated or freshly created in InitReelSet. Pickem buttons are still enabled. The tally still uses abbreviated money strings. Non-winning reel symbols still have animation turned off. The locking-wild timer is still a one-shot of 1000f. The surrounding logic, such as the winningRound switch and bFirstFreeSpinsSpin, stays as it is.

For checking, the main bar is a clean build of this class and of the other game classes that have the same problem. A useful regression test would start free spins for each winning round and assert that exactly one reel set is active and visible and broadcasts line info. It would also check that after returning to the base game only set 0 does so. A timer test should confirm that the locking-wild callback fires once and does not repeat, which pins down the positional false on StartTimer.